In the follow-up form's medication rows, the two frequency dropdowns have their names the wrong way round. The dropdown offering a period (请选择/每日/每周/每月) is named as the "count" box, and the dropdown offering 1–4 is named as the "time" box. Any code that reads or fills these boxes by name therefore sees the period where it expects a number, and the reverse, so frequency data can be saved or shown wrongly. Each row should have names that match what it holds, and the form should look and tab exactly as it does now.

Each medication row in panel_F1 and panel_F3 has a dose text box, a "频次" label, a "次" label and two ComboBoxes. The box at x = 53 with width 51 and TabIndex 13 lists "请选择", "每日", "每周", "每月", which is a period. It is currently assigned to com_FDrugRete_count1 (or com_FDrugRete_count2). The box at x = 106 with width 48 and TabIndex 14 lists "1" to "4", which is a number of times. It is currently assigned to com_FDrugRete_time1 (or com_FDrugRete_time2). The names are reversed relative to the contents. The same reversal appears in the D, E and F groups in the neighbouring designer parts.

The cause is only a naming mix-up in the designer setup. Anything that treats the "count" field as the numeric frequency and the "time" field as the period picks up the wrong box. I think fixing the names is better than patching every reader. Other code probably refers to these fields by their meaning, for saving, loading and maybe validation, and all of it would need a matching swap. Swapping the item lists between the two boxes is not a good option either, because it would move the period box to the right of the number box and change the visual layout.

So I keep every visual property exactly where it is: the font, FormattingEnabled, item list, Location, Size and TabIndex all stay with the control at that spot. Only the variable assigned to each block changes, along with its Name string and the section comment. The period box becomes com_FDrugRete_timeN and the 1–4 box becomes com_FDrugRete_countN. I also reorder the Controls.Add calls so that time is added before the 频次 label and count after it. That way the physical control at x = 53 is still added first and the one at x = 106 is still added third, and z-order and docking behaviour stay as they are. Both field declarations already exist with the same type, so the declarations need no change.

The same rename has to happen in panel_F5 for index 3, in panel_D1 and the D2 row, and in the E1 row, where a part boundary splits the TabIndex line from the rest of the block. In that split part I have to move the TabIndex = 13 assignment to com_EDrugRete_time1 so it lands on the period box. Apart from the designer, the code-behind that reads or writes these boxes still needs a look. If it had been written to match the wrong names, for example by putting the period into the count field, it would now break and needs re-checking.

One edge case is records already saved under the old mapping. If any were stored with period and count swapped, loading them into the corrected boxes will show odd values. That depends on how the save code used the names and still needs checking. The "请选择" placeholder now sits in the time box, so any "nothing selected" check should run against the time box, not the count box.

A test should open the form and check three things. com_FDrugRete_timeN lists the period values and sits at x = 53 with TabIndex 13. com_FDrugRete_countN lists 1–4 and sits at x = 106 with TabIndex 14. Picking "每周" and "2" should save the period as the time field and 2 as the count, and reloading should bring both back into the right boxes, for every D, E and F row.